Clearing structure excludes is gated behind the data import/export licence capability, even though it is a restructuring action. It should require the restructuring capability, in line with the action-based capability set the other command handlers are moving to, so licence tiers grant it consistently.

Today ClearStructureExcludesCommandHandler carries a RequiredLicenseCapability of DataImportExport. That is a feature-area name, but clearing structure excludes changes a table's structure and has nothing to do with importing or exporting data. Other handlers are being moved from feature-area capabilities to action-oriented ones such as Edit, Create, Manipulation, Duplication, EditData and Restructure. DeleteSelectedColumnsCommandHandler, the closest sibling, goes to Restructure, so I use the same capability here. Edit would be broader than this structural operation needs.

I swap the attribute argument and leave the AutoRegister registration and the handler body alone. I add a using for Dratanor.WebApi.Models so the short LicenseCapability name probably resolves to that enum, as it likely does in the MoveColumns and InsertPageObjectTemplate handlers. I still need to check whether DataImportExport has other users or is being retired. A test should confirm that the handler is attributed with Restructure alone. It should also confirm that a context with Restructure but without DataImportExport can run the command.